The demo/default password template fills its "Benutzername" field with the wrong item type. That type is the mail-with-HTML one, when it should be the username type that the rest of the client looks for. As a result, generated demo passwords don't look like real ones to code that searches items by type, for example sync or print. The username field should carry the proper username type and still get a plausible demo value.

Right now the template in this model builds its item list with "Benutzername" at position 1 typed as JalrotorContainerItemType.MailAddressWithHtml. The demo-value switch sends that same type, together with ContainerItemEmail, to DemoValues.MailValues. The other code that moves along with this change keys on ContainerItemUserName for the username column. The old mobile sync filter also wants ContainerItemText, ContainerItemUrl, Password and ContainerItemUserName to be present. So a template that lacks a ContainerItemUserName item probably never matches those lookups. The cause is simply the wrong enum member on the username item.

I'll switch the template item to ContainerItemUserName. In the demo switch, I'll replace the MailAddressWithHtml case label with ContainerItemUserName, so the username still gets a mail-style demo value and shares the case with ContainerItemEmail. I could keep MailAddressWithHtml as an extra label. But nothing here would produce it any more, and whether other callers still rely on it needs a look before it goes. Existing containers already saved with the old type won't be migrated by this, and that is a separate question.

A test should build the default template and assert the following:
- Position 1 has type ContainerItemUserName.
- The template as a whole has the types the sync filter requires.
- A demo value for ContainerItemUserName comes from MailValues.